Iterating a stepped range sometimes drops the final value or ends with a slightly off number. Rounding error builds up as each step is added onto the previous float. Iteration should always stop on the last step, land on Max, and give the same count every time.

Today `MoveNext` adds `_iterVal` to `_current` and continues while the sum is `<= _range.Max`. Because each value builds on the previous one, float error accumulates. With a step such as 0.1, the running sum can land just above Max, so the last step is lost. Intermediate values also drift away from Min plus k times the step. Tweaking the comparison with an epsilon would only hide the drift, and choosing a tolerance is fragile. Instead I track an integer `_step` and ask the range for `GetValueAtStep(_step)`. Each value is then computed directly, and the stop condition becomes an integer check of `_step + 1 < _range.Steps`.

Current still holds Min before the first call. `Reset` must set `_step` back to 0 along with `_current`. After this, `_iterVal` is probably unused in `MoveNext`, so I should check whether it still has any purpose. Whether the last index, `Steps - 1`, really maps to Max depends on how `Steps` and `GetValueAtStep` are defined, so I need to confirm that. A test should use a non-representable step like 0.1 over 0..1 and check three things: the number of values, that the final value equals Max, and that iterating again after `Reset` gives an identical sequence.